The test harness that launches the engine process can't add environment variables beyond the control port it always sets. That leaves us unable to test auto-configuration from a boards inventory, since the engine locates the inventory through an environment variable. Tests need a way to supply extra variables for a run.

Today EngineRun builds a ProcessStartInfo with Bin as the working directory. It sets only HMP_STANDIN_CONTROL_PORT in psi.Environment before calling Process.Start. The new auto-configuration tests write a boards.txt inventory into the run's directory and need to point the engine at it through CTI32_BOARDS. Nothing in the harness lets a test do that today. I'd rather not add a dedicated constructor parameter or a property just for CTI32_BOARDS. A general public Environment dictionary on EngineRun is simpler, and tests fill it before calling Start.

In Start, I copy every entry into psi.Environment after the control port is set. Because the copy comes last, a test could deliberately override HMP_STANDIN_CONTROL_PORT, and that's acceptable. Since it's readonly and created empty, existing tests behave as before. The tests then pin down that discovered ports open, that ignored resources (dxxxB2 and its channels, iptB1T2) stay closed, and that a pooled call borrows and returns a voice channel.